The helper classes behind the Taska10 and Taska11a answer generators have names that say nothing about what they hold. They are a Cyrillic "Анонимный_класс_1" with a method dn, and "словарь" (dictionary) with a method ds. Anyone reading or maintaining these tasks has to dig in to learn that one holds an arithmetic progression and the other its step. Give the classes and their methods clear English names that state their purpose. Task behaviour must not change.

Today Taska10 creates an Анонимный_класс_1 into a local named ab. It sets ab.a0 and ab.d from pt.Random, shows them through Data, and builds the answer with ArrGen<int>(N, ab.dn), where dn(i) returns a0 + d * i. Taska11a does the same job with a словарь named d123. Its ds(prev) returns prev + d, and that is the step function passed to the seeded ArrGen overload. Neither the class names nor the method names describe what the code does, and "словарь" is misleading outright, because the class is not a dictionary. I'll rename them to ArithmeticProgression with Element and ProgressionStep with Next. I'll also rename the locals to progression and step, and update the comments that mention ab.a0, ab.d and ds.

This is a rename only. The fields a0 and d keep their names, the formulas stay the same, and so do the Random ranges, the Data labels, the order of calls, and SetTestCount(5). Because of that, seeded test runs should produce exactly the same data and answers. I'll probably search the rest of the project for any other use of the old class or method names. A test should confirm that Element(i) still equals a0 + d * i and Next(prev) still equals prev + d, and that both tasks still produce the same arrays for the same seed.